The object creator mixes up BACnet binary and multi-state point types. Asking it for a BinaryInput gives a binary output point, and BinaryOutput gives a binary input point. MultiStateInput and MultiStateOutput are swapped the same way. On top of that, BinaryOutput and BinaryValue load each other's property definition files. Cached objects for these types therefore come out with the wrong class and the wrong property set. That leads to wrong reads and writes against devices. Each object type should map to its own retrieve and create routines and to its own property file.

The constructor fills a map by calling FillMap with an object type, a retrieve delegate and a create delegate. The analog entries line up: AnalogOutput uses the Ao pair, AnalogInput the Ai pair and AnalogValue the Av pair. Four of the entries below them do not. BinaryInput is wired to RetrieveBoPointObject and CreateBoPointObject, and BinaryOutput to the Bi pair. MultiStateInput gets the Mo pair and MultiStateOutput the Mi pair. A second dictionary maps object types to property XML files. There BinaryOutput points at "BVPointProperties.xml" and BinaryValue at "BOPointProperties.xml". The other entries match their names, for example BinaryInput to "BIPointProperties.xml" and MultiStateInput to "MIPointProperties.xml".

These look like plain copy/paste swaps, so the fix is to put each type back with its matching delegates and file. I could add a lookup layer or a naming convention that derives the method and file from the type. That is more machinery than a data-entry mistake needs, and both tables are already explicit and easy to read. I will correct the entries in place. BinaryValue, MultiStateValue and the analog types keep their current delegates. In the file dictionary, the MultiState entries and BinaryInput keep their current file names.

Other code may have adapted to the swapped behaviour, for instance callers that asked for BinaryOutput expecting an input object. That is worth a look before relying on the change. Cached objects built before this fix would also have the wrong type, so anything persisted probably needs rebuilding.

A test should go through every BacnetObjectType in both tables. It should check that the created object's concrete class matches the type, and that the property file named for each type is the one with the matching two-letter prefix. That way any future swap among the binary and multi-state entries gets caught.